When a second launch can't reach the running instance over the pipe, for example because that instance is still starting or is hung, a provisioning link it was opened with is silently dropped. The user has to click the link again. The provisioning token from such a link should still reach the running instance.

Right now, when connecting or writing to the first instance's pipe throws, the catch block accepts that the arguments are lost. It only moves on to ask the existing window to come forward. That is acceptable for most arguments, but a norrolor://provision link carries a one-off token that the user expects to take effect. There is already a pending-token mechanism in PendingProvisionToken, which the running instance's watcher or its post-init drain probably consumes. So in this fallback I write the token there instead of inventing a second channel or retrying the pipe.

Inside the catch I loop over the arguments. I keep only absolute URIs whose scheme is norrolor and whose host is provision, with the host compared case-insensitively. I parse the query by hand, split on & and =, unescape keys and values, and take the first "token" entry. Blank tokens are skipped, and other arguments are still lost. This adds file I/O to the second-instance fast path in App, so that comment needs updating. Tests should cover: a pipe failure with a provision link writes its token; a non-provision link writes nothing; an encoded token is unescaped.